Several editor tests begin the same way: turn off the instructions prompt, open a fresh schedule editor, and create a template from a mail to ann@example.com with a given subject. The add-a-schedule helper in the shared UI test module also repeats those steps inside itself. The tests are harder to read than they should be, and if the setup ever changes it has to be changed in many places. I want one shared way to get an editor that already has a template with a chosen subject, used by these tests and by the add-schedule helper. Test behaviour must stay the same.

Right now four tests in the editor test class each start with the same three steps. They save the ShowInstructions setting as "1" under the app title and the "RecurringEmailPro" section. They get an editor from NewEditor(). Then they click cmdCreateTemplate and answer with WriteMail("ann@example.com", subject). Only the subject changes: "Sheet", "Team", "Q1: Sales", "Dropped" and "Kept". The cancel-or-escape test runs the sequence twice, and the second time it skips the setting because it was already saved. AddSchedule in the Ui module runs the same steps itself. It saves the setting, clicks page.cmdEmailAdd, picks up the open editor with Editor(), and creates the template. Then it applies the setup, or checks daily repeat when there is none, and clicks OK.

The cause is that AddSchedule combines two jobs. One is getting an editor with a template. The other is filling in and confirming the schedule. The tests need only the first job, but there is no way to ask for it alone, so each test writes it out again. I will move the first job into its own function in the Ui module. It takes the page and the subject, does the setting, the Add click, the Editor() lookup and the template click, and returns the editor. AddSchedule will call it and keep only the setup and the OK click. The order of steps inside AddSchedule stays the same, so its callers see no change.

I could instead give AddSchedule a flag to stop before OK, or make NewEditor create the template too. A flag would make AddSchedule's return value mean two things, either messages or an editor, which is awkward. NewEditor is probably used by other tests that want an editor with no template, so changing it would affect them. A separate function that takes a subject keeps each helper doing one thing.

One small difference needs a look. The tests currently open the editor through NewEditor(), but the new path goes through page.cmdEmailAdd and Editor(). That is the path AddSchedule already uses. I expect NewEditor does much the same against the test's page, but I should confirm that. The tests will pass m_page, so that field has to be the same page NewEditor works with. In the cancel test the second editor is opened after the first was cancelled. Clicking Add again on the same page should open a fresh editor, just as the second NewEditor() call does now. Saving the ShowInstructions setting on every call is harmless, since it only writes the same value again.

Subjects with characters that are not allowed in folder names still go through WriteMail unchanged. So the DataFolder test should still expect "Q1_ Sales" as the folder name. The other tests keep their own actions after setup: the spreadsheet import, the contacts picker, the folder picker and the save prompt.

No new test is needed, because this is a refactor. What matters is that every existing assertion still holds after the change. That covers the imported DataTable contents, the data folder path and the switch to the picked folder, "Save changes?" appearing on both Cancel and Escape, and Stored() being empty after answering No. The schedule tests that call AddSchedule must also keep passing, which shows its behaviour did not change.